The StandardDomain source files carry many using directives that nothing in them references, such as the EngineService message namespaces, Core.ImplM and an OperationConfig alias. This adds noise, hides real dependencies, and couples files to assemblies they no longer need. Each file should import only the namespaces it actually uses.

This file imports EngineService.Messages, EngineService.Messages.Managed and Core.ImplM, and it aliases OperationConfig to the type in Infrastructure.Hosting.Common. I need to confirm that nothing in the file still uses these. In particular the alias only matters if OperationConfig is referenced by its short name. If the body still uses it, dropping the alias breaks the build, or quietly binds to a different OperationConfig from another imported namespace. Removing only the dead lines is narrower and less risky than regrouping or sorting the whole using block, and the sibling files in StandardDomain are getting the same treatment.

Compilation is the real check here. Every touched file has to build, with no new ambiguous-reference errors and no extension methods that stop resolving. Extension methods are easy to miss, because a namespace can look unused while it supplies them. Behaviour should stay exactly the same, so the existing tests should pass unchanged.